A comment in the Behaviour check of the Garrito.Insecta.Integration tests misspells "represent" as "reresent". It is meant to explain the shared-evidence check, and the typo makes it harder to read and to search for. The comment should be spelled correctly, with no change in behaviour.

The comment above the sharedA query explains the intent. It looks for a stage where six distinct agents each record a Shared decision, so that the check rests on actual shared evidence and not just on agents being at the same stage. The comment calls this "six independent roles represent the same T1 gap", but "represent" is misspelled as "reresent". Nothing in the logic is wrong: the grouping by stageId, the Distinct agent count of 6, and the ordering by distinct framings all stay as they are.

I only fix the spelling in the comment. I leave the wording, the curly quotes around "same stage" and the rest of the line untouched, so the change stays a pure typo fix. No code references comment text, so nothing else has to change. No test is needed, because the shared_pressure_four_framings check behaves exactly as before.